The field-mapping direction is spelled in several different ways across the configuration UI: the renderer helpers use ToSwPdm and FromSwPdm, while the edit-field dialog checks PdmToSwe. This makes it hard to tell which way a rule maps. Every place that reads or sets a rule's direction should use one consistent pair of names for "to PDM" and "from PDM". How rules are displayed, flipped and deleted must stay the same.

In this helper, the direction drives four things. The first is whether a rule can be flipped: it asks the parent's CanChangeRuleMappingDirection about the opposite direction, and anything other than ToSwPdm is tested against ToSwPdm. The other three are which side shows FormatWithContext(FieldMapping.Name) and which shows FieldMapping.Value, and whether the left or right arrow pack URI is used. All of these compare against ToSwPdm or FromSwPdm. I am moving the direction onto ToPDM and FromPDM, so every comparison here becomes ToPDM or FromPDM, and the mapping stays one to one. ToPDM still picks the left arrow and puts the formatted name on its side. FromPDM still formats the name on the other property. The flip check still tests against the opposite value. I am keeping the two-direction assumption and not adding a third case.

The same rename has to happen in the window code. That covers creating a rule from isToPdm, editing, deleting and toggling direction. It also covers the edit dialog, where PdmToSwe becomes ToPDM. That dialog's labels name SOLIDWORKS PDM as the target, so ToPDM fits. I am leaving the parent's FromSwPdm and ToSwPdm list properties alone, since those are collections and not enum values. Any remaining uses of the old names elsewhere still need a search. A test should check that a ToPDM rule gives the left arrow and the formatted name on the expected side, that FromPDM gives the mirror result, and that the flip check asks about the opposite direction.